The test project has grown several private interface doubles built on DispatchProxy. This file has its own recording double, another test class has a stub, the payment tests have a fake, and the provider tests have yet another recorder. They all do almost the same thing, but each has slightly different rules for answers, recorded calls and default results. The Payment fake, for example, returns null for a plain Task. We want one shared double that every test uses, with a single way to script answers and inspect calls. Then new tests don't copy the reflection code again, and behaviour stays consistent.

Today this file defines a nested Recorder deriving from DispatchProxy, plus a Double<T> helper. The recorder logs every call as a name with its arguments. It asks an Answer function that receives the MethodInfo, and if that returns null it falls back to a completed Task, a Task.FromResult of the result type's default, or the default value type. Tests script behaviour by matching m.Name inside that function, for example returning app or cache for ICoreApp.GetService and a Task<bool> for ShouldSendInvoice. Across the project the same idea exists at least three more times: a Stub in the TicketingService tests, a Fake in the Payment tests, and a ProviderRecorder in the pay-method routing tests. Each differs a little. Some log names only, some log arguments. The Fake returns null for a non-generic Task because it never checks for typeof(Task).

I want a single Stub in the Ralranor.Tests namespace. It answers from an Answers dictionary keyed by member name, with functions that take the call arguments. When no answer matches, it falls back to defaults exactly the way this Recorder does. It records calls as (Name, Args) tuples and exposes a static Create<T>(out Stub). I'm choosing the dictionary form over this file's Func<MethodInfo, object> for three reasons. It is what the other stub already uses, it makes intent readable at the call site, and it removes the "null means fall through" convention. With the dictionary, an explicitly scripted answer is returned even when it is null. Keying by name does mean overloads share one answer. That is acceptable for these interfaces and probably worth a look if a double ever needs to tell overloads apart.

In this file, Recorder and Double<T> go away. The two ICoreApp call sites become Stub.Create<ICoreApp>(out var services) with services.Answers[nameof(ICoreApp.GetService)] set to a lambda. The lambda captures app or cache by closure, so the late assignment of app after the double is built still works. The ShouldSendInvoice answer keeps returning Task.FromResult(sendInvoice). The ILogPayPaymentProvider double keeps its recorder name, provider, so later assertions on its Calls probably keep working unchanged, since the tuple shape is the same as before.

Elsewhere, the TicketingService tests keep a thin Make<T>() over Stub.Create. Their assertions move from Calls.Contains(name) to Calls.Any(c => c.Name == name) because entries are now tuples. The Payment Fake is deleted, and its users still need a look, because Handlers must become Answers. The provider routing tests lose ProviderRecorder's Name field. They key stubs by name in a Dictionary<string, Stub> instead, and their lookups must follow. Because the shared Stub returns Task.CompletedTask for a bare Task, the former Fake users gain a non-null task where they got null before. That should only make awaits safer.

The existing tests are the specification. The invoice test must still see the provider receive the sendInvoice flag for each InlineData row. The text resource round trip must still resolve the cache through GetService. The pseudonymous session test must still reach the app through the core app. Everything should compile without the removed types. Every unscripted call now relies on the defaults: a completed Task, a Task.FromResult default, a value-type default and null otherwise.